Updating a vehicle roadworthiness attachment type fails whenever its name or its UpdatedOn value has changed. The generated UPDATE statement puts a stray single quote before those values, so the SQL is malformed and the database rejects it. The same record's other fields update fine. Changes to either of these two fields should save correctly, including when the new value is empty or null, so users can rename attachment types and their update timestamps are recorded.

The update method compares each field of `entity` with `oldEntity` and appends an assignment to `updateSet` when they differ. For `VehicleRoadWorthinessAttachmentTypeName` and `UpdatedOn`, the value comes from `Utils.valNull`, called without the `true` flag. That call probably already returns either a quoted literal or `NULL`. The code then adds `"='"` before that value, which leaves an unbalanced leading quote such as `=''text'` or `='NULL`. The numeric and boolean fields such as `IsRequired` and `IsDeleted` already use a plain `"="`, and those work. The same stray quote pattern shows up in the other model classes being fixed alongside this one. That supports the view that `valNull` does the quoting itself.

I'll drop the extra quote so these two assignments use `"="` followed by the `valNull` result. That lets `valNull` control quoting and null handling in one place, instead of adding a closing quote at the end, which would still break on `NULL`. The `UpdatedBy` assignment also starts with `"='"`, so it needs its own look to confirm what `valNull(..., true)` returns there. A test should update only the name and check that the SQL contains a single balanced quoted literal. It should also set `UpdatedOn` to null and check that the assignment becomes `UpdatedOn=NULL`. A name containing an apostrophe is worth covering too, to make sure escaping in `valNull` still holds.